Scrolling a caret or selection into view in the web view lands in the wrong place when the target rectangle has to be adjusted on both sides of an axis, for example when it is taller or wider than the viewport. The view should end up with the rectangle's top and left edges just inside the visual margin.

The scroll-into-view routine builds deltaY and deltaX step by step. An earlier check probably gives deltaY a non-zero value, likely to bring the bottom edge into view. The deltaX value can also become non-zero when the Right edge passes Viewport.Right - VisualMarginIp + WebScroll.X. The top and left checks then compare against positions that already include that delta, such as Viewport.Top + deltaY + VisualMarginIp. The trouble is that they assign the difference back to the variable instead of adding it. The correction is measured relative to the shifted position, so overwriting throws away the earlier shift. When deltaY was zero the result is still right, which is probably why this went unnoticed.

The fix is to accumulate: deltaY += ... and deltaX += .... Then the total delta puts the top (or left) edge exactly at the margin, so the leading edge wins over the trailing one. I keep the relative form instead of rewriting it as an absolute expression, so both axes stay parallel and easy to compare. A test should scroll to a rectangle that is taller than the viewport, and one that is wider. It should check that the final scroll point aligns the rectangle's top and left edges with VisualMarginIp, and that rectangles that only need a single-side adjustment behave as before.